In the area-3 level menu, the first star for levels 3 through 8 does not show when the previous level was finished in the "a" mode. The "t" and "c" completions are recognised, but an "a" completion seems to be ignored, so players who clear a level that way see no progress on the next one. An existing comment notes that the middle key spells "l" as the digit 1. The star should appear whenever any of the three modes of the previous level is done, the same way it does for the other two.

The method that works out the star height in MuroMenuA3 checks, for each nivel from 3 to 8, three PlayerPrefs flags for the previous level. If any of them equals 1, it sets estrellas to 3*67, which is the first star's height. The "t" and "c" keys follow the pattern a3l<n>t and a3l<n>c, with a lowercase letter l. The middle "a" key in every one of these branches is written as a31<n>a, with the digit 1. The comment in the nivel 3 branch says so, and the same spelling repeats in the branches for 4 through 8.

These are probably typos. The keys that hold "a" completions are probably written with the letter l like their siblings, though I still need to look at where those flags are saved to be sure. If that is right, GetInt on the misspelled keys always returns the default of 0. An "a"-mode finish then never lights the star, and only "t" or "c" can. The fix is to spell the middle key a3l<n>a in all six branches.

I also thought about the reverse fix: keep the digit-1 keys and change the writer to match. That would be wrong. It would break the clear naming pattern and any progress players have already saved under the l-spelled key. Once these keys are fixed the comment no longer describes anything, so I will remove it. The nivel 2 branch above is not part of this problem, and everything outside the string keys stays the same: the || logic, the 3*67 value and the return of estrellas.

Before I finish, I should search the project for other reads of a31 or a3l keys, such as other MuroMenu classes or trophy code, which may have the same mix-up. That still needs a look. A test should set a3l<n>a to 1 with the t and c keys unset, then confirm that nivel n+1 returns 3*67, for n from 2 to 7. It should also confirm that with all three keys unset the method returns whatever estrellas starts at. It would help to assert that nothing still reads a key made of the digits a31.